When a Bitrix API response holds a numeric field that does not fit in a 32-bit or 64-bit integer, such as a fraction or a very large value, reading it throws. That can abort the sync of a task or chat. Such values should read as 0, the same as other unusable input.

JsonExt.AsInt and AsInt64 are meant to be lenient. A numeric string is parsed with TryParse, true gives 1 in AsInt, and anything else falls back to 0. The Number branch breaks that pattern: it calls GetInt32 or GetInt64, and those throw FormatException when the number has a fractional part or falls outside the type's range. Bitrix can probably send such values, for example a decimal id or an oversized counter. The result is that one odd field turns into an exception in the middle of the sync.

I'll switch both methods to TryGetInt32 and TryGetInt64 and return 0 on failure, which matches the string branch. I won't truncate or clamp, for example by going through GetDouble. A fractional value is not a valid id, and 0 already means "no value" for the callers. The file code uses AsInt this way, where a missing chat id counts as chat 0. Tests should check that 3.5, 1e20, and 2147483648 give 0 from AsInt, that the last one reads correctly through AsInt64, and that ordinary integers and numeric strings behave as before.